The ticket page still passes bare numbers wherever it checks role permissions, picks users in the user and admin drop-downs, and flags the outgoing email it records. These are 1, 2, 4 and 8 for the access kinds, 128 for the user entity type, and 2 for the email flag. Nobody can tell from the page which permission or flag is meant, and a renumbering elsewhere would silently break it. The page should express these values through the project's named access levels, entity types and email flags, as the customer list and job pages already do. Behaviour must stay exactly the same.

Right now TicketPage calls CRoles.ValidateAccess with literal access codes. It uses 1 to decide whether the user may open the page at all. Button_Save is shown with 8 for an existing ticket (nID != 0) and 2 for a new one. Button_Delete uses 4. The confirmation tab gate against GLOBAL.SITEMAP_ConfirmDefs uses 1 again. SetCurrentDropDownListItem2 gets 128 in four places: the default user from Session["UserID"], the user and admin read from the ticket record, and the sender matched by email when a ticket is created from an email. Finally, the email row written for the ticket sets EMAIL_FLAGS to a plain 2.

The cause is drift. The sibling pages have already moved to names. CustomerList now uses GLOBAL.SITEMAP_Customers together with GLOBAL.ACCESS_SELECT, ACCESS_INSERT and ACCESS_DELETE. JobPage dropped its private JOB_ENTITY constant in favour of GLOBAL.ET_Job. This page was left behind, so the meaning of each number lives only in someone's head.

I map the values as follows. 1 becomes GLOBAL.ACCESS_SELECT, 2 becomes ACCESS_INSERT, 4 becomes ACCESS_DELETE and 8 becomes ACCESS_UPDATE. The mapping for 1 and 4 is backed by CustomerList, which replaces the read check and already used ACCESS_DELETE for delete. The mapping for 2 and 8 follows from how this page uses them: 2 is checked only when nID is zero, which is the insert case, and 8 only for existing tickets, which is the update case. Before settling this, I need to confirm that the GLOBAL constants actually hold those numbers. 128 becomes GLOBAL.ET_User, on the same pattern as ET_Job in the job page. I still want to check its value in GLOBAL. The email flag 2 becomes APConsts.EMAILFLAGS.EMAILFLAGS_SEND, because this record is a sent message. I need to verify that value is 2 and that the assignment to the OleDb parameter still compiles. If it is an enum member rather than an int constant, it may need a cast so the stored integer doesn't change.

I could have added local constants, as JobPage once did with JOB_ENTITY. That would only recreate the duplication JobPage just removed. Using the shared constants keeps one definition per meaning. I also considered CRoles.access_type, which CustomerList used before its change, but that file moved away from it to the GLOBAL.ACCESS_* names. I'll follow that direction.

The edge cases are about the types, not the logic. The fifth argument of ValidateAccess previously accepted a byte cast in CustomerList, so whatever type the GLOBAL.ACCESS_* constants have must already be acceptable there. Their use in CustomerList suggests it is. The ternary choosing between ACCESS_UPDATE and ACCESS_INSERT must resolve to a single type, which it does if both constants share one. ACTION.TICKETS, the Session lookups, the delete confirmation script and the conditions around the confirmation tab all stay untouched. Other pages that still use literal access codes are probably worth a later pass, but they fall outside this page.

Because this is purely a renaming, no behavioural test should change. A useful check is that the constants equal the old literals: ACCESS_SELECT is 1, ACCESS_INSERT is 2, ACCESS_DELETE is 4, ACCESS_UPDATE is 8, ET_User is 128 and EMAILFLAGS_SEND is 2. Manually, a role with read-only rights should still see the page without the Save and Delete buttons. A role with insert but not update rights should see Save only on a new ticket. A ticket created from an email should still preselect the sender in UserList and write an email row flagged as sent.